The quality selection script is harder to read than it needs to be. Every list type is written with the fully qualified generic name, and both loop helpers share one counter variable that is declared outside the loops and reused across them. I want the script tidied so it reads like ordinary C#, with no change at all to which materials get copied or which shaders get assigned. Clearer code here makes later quality-setting work less error-prone.

Right now `QualitySelect` spells out `System.Collections.Generic.List<Material>` in four field declarations and in the two `new` calls in `Awake`. In `Awake`, one `int num` is declared up front and reused by two loops. The first loop copies `materials` into `static_materials` and the second copies `rolematerials` into `static_rolematerials`. The shader-assignment method later in the class works the same way: one `num` drives the loop that sets `shader1` on each entry of `materials` and the loop that sets `shader2` on each entry of `rolematerials`. Nothing is broken. The noise just makes the intent harder to see, and a counter that outlives its loop invites mistakes.

I'll add `using System.Collections.Generic;` at the top and shorten every list type to `List<Material>`. I'll also scope each loop counter inside its own `for` as `int i`, so each loop owns its index. I'm keeping index-based `for` loops rather than switching to `foreach` or `AddRange`. That keeps the edit purely cosmetic and the iteration order and bounds visibly identical: each loop runs from 0 while less than its list's `Count`.

The public field names and types stay exactly the same as far as serialization is concerned, so Unity inspector assignments are unaffected. The statics keep their names too, so callers elsewhere need no change. A sanity check should confirm that after `Awake` both static lists hold the same elements in the same order as the serialized lists. It should also confirm that changing quality still assigns `shader1` to every entry of `materials` and `shader2` to every entry of `rolematerials`.